Horizontal keyboard scrolling runs the wrong way. Holding the right arrow scrolls the view left, and holding the left arrow scrolls it right. Each arrow should move the view toward its own side, and stop at that side's edge, so keyboard navigation feels natural.

Right now, holding right (while `canScrollRight` is set and `horizontalNormalizedPosition` is below 1) accelerates `_scrollVelocity.x` toward positive `scrollVelocity.x`. Holding left accelerates it toward the negative value. With a Unity ScrollRect, a positive x velocity moves the content to the right, which shows what lies to the left and lowers `horizontalNormalizedPosition`. So the target signs are reversed. The edge guards also stop doing their job. While holding right, the position moves away from 1, so the `< 1` check never ends the motion, and the view keeps pushing past the left edge.

The fix is to swap the two target signs. I will keep the guards, the ordering where right wins when both keys are held, and the per-key hold timers as they are. Those already encode the intended meaning, and flipping the guards instead would break the edge fall-through. The vertical branch probably deserves a check against the same convention. A test should show that holding right raises `horizontalNormalizedPosition` and stops at 1, that holding left lowers it to 0, and that holding both keys still moves right.